In the purchase order print/preview path, the local holding the PDF viewer is named `sv`, which says nothing about what it is. Give it a descriptive name so the code reads clearly and is easier to maintain. Behaviour must not change.

In PurchaseOrdersViewModel, once BuildPurchaseOrderPdf succeeds in writing the purchase order to a random .pdf file under LocalAppDataTempPath, the code creates a StartCogPdfViewer. It passes destFile, null, and a display name built from CurrentItem.PONumber, then calls DisplayPdf. The problem is only the name: `sv` is a two-letter abbreviation that doesn't obviously mean "PDF viewer", so anyone reading has to look up the type to understand it.

I'm renaming the variable to `pdfViewer` and leaving the constructor arguments, the DisplayPdf call, the if condition and the surrounding try/catch exactly as they are. The variable is local to that if block, so nothing outside it refers to it and no other file needs to change. Since behaviour is untouched, there's no new test to write. A successful build, plus any existing check that the PDF opens with the "Purchase Order {PONumber}.pdf" title, is enough.